The scheduled-items grid (customer number, name, scheduled month, item, amount) is set up wider than it needs to be. Its name and item columns should be narrower so the grid fits the form better, in line with the other delivery-forecast screens being tidied now.

The grid setup sets five columns. Only 氏名 and 項目 get explicit widths, at 200 and 120. The other three keep the default width. With the grid placed at (20, 135), the combined width probably runs past the visible area or forces a horizontal scrollbar. The forecast screens are having their name and phone columns trimmed for the same reason, so this grid should match.

I will only shrink the two widths that are already set: 氏名 to 150 and 項目 to 100. Header texts, the right alignment of 金額, column count and location stay as they are. I will not switch to auto-sizing, because these screens use fixed widths throughout. Long names may now be cut off in the cell, so it is worth checking that typical names still read acceptably. If this form prints using header positions tied to column layout, the printing code still needs a look. A quick visual check that all five columns show without scrolling is the main thing to confirm.